The fast-login address (FastLoginURL) is used exactly as written, so any server placeholder in it, such as %LoginServer%, is never resolved. Every other SDK URL has its placeholders filled in. FastLoginURL should be resolved the same way, both from its default and from the downloaded configuration, so fast login reaches the real server.

Right now the block that rewrites URLs through GetSaveUrl covers LoginUrl, AutoLoginUrl, AccountOneUrl, AccountTwoUrl, RiskURL and others, but not FastLoginURL. The branch that reads a configured entry named "FastLoginURL" also stores the raw url directly. Any placeholder in that value therefore survives unchanged. GetSaveUrl turns a value like 'http://%LoginServer%/x' into the real host taken from ClientDefine.LOGIN_SERVER_IP.

I'll fix both spots rather than just one. The default value needs resolving next to its siblings in the batch rewrite. The value parsed from the XML entry needs resolving when it is assigned, because it probably arrives after that batch has already run. I'll wrap the value in GetSaveUrl at each spot instead of adding a separate resolution step. That keeps it consistent with how the other URLs are handled.

I'll check that GetSaveUrl copes with an empty or null FastLoginURL, since a configuration may leave it unset. A test should load a configuration whose FastLoginURL contains %LoginServer% and assert that the stored value holds the substituted host. It should also check that Lua still reads FastLoginURL as non-nil after init.